DimensionHelper has two private fields whose names do not fit the rest of the class. `_base_resolved` uses snake_case and does not say what it tracks. `_dimensionKeywordMetersPerUnit` suggests the table is keyed by dimension system keywords, but its doc comment says it is keyed by Squarespace unit codes. I want both renamed so the names describe their purpose and follow the class's camelCase convention. This is a naming cleanup only, and conversion behaviour must not change.

`GetMetersPerBaseUnitAsync` uses a boolean to record that it has already looked up the base dimension. It sets the flag before the lookup runs, so a null result is cached as well as a real value. The flag is named `_base_resolved`. It is the only snake_case field among `_measureService`, `_measureSettings` and `_metersPerBaseUnit`, and its name does not link it to the value it guards. I'm renaming it `_metersPerBaseUnitCached` so it reads as the companion of `_metersPerBaseUnit`. The static lookup table has a similar problem. Its doc comment says it is keyed by Squarespace dimension unit codes such as "met" and "m", yet the name `_dimensionKeywordMetersPerUnit` points at the `SystemKeyword` of a measure dimension, which is a different kind of key. I'll rename it to `_metersPerUnit`.

Both fields are private, so the only other work is updating their uses inside the class. That means the cache check and the assignment in `GetMetersPerBaseUnitAsync`, and the `TryGetValue` call in the conversion method. The base-dimension resolution code below those lines probably reads the table too, so I need to check it and update any reference there. No behaviour changes: the flag is still set before the await, and the dictionary still uses `OrdinalIgnoreCase`. The existing conversion tests should pass unchanged. One test is still worth having: a second call should not call `GetMeasureDimensionByIdAsync` again, even when the first call returned null.